The synonym-list Contains helper can map one search item to more than one synonym list. For example, "start" also matches "restart" in a later list. Each item should map exactly once, to the first list that matches, so callers get a clean one-to-one map.

In the helper, each search item is checked against every synonym list, and each list against its synonyms. When a synonym matches, isMatch is set and the inner loop breaks. The outer loop over lists keeps going, though. A later list can then match the same item again, apparently by substring, as with "start" inside "restart", and probably add a second entry to the map. The fix is to leave the loop over lists as soon as isMatch is true. The first matching list wins, and the existing check for no match afterwards stays as it is.

A test should use lists where a later list also contains the item as part of a longer word. It checks that the result is true and that the map holds exactly one tuple per item: (0, 0) for "start" and (2, 1) for "end". There should be no extra entry for the "restart" list.